The LED update in AccuBassModifier creates a sprite in a throwaway local and then assigns it to accubassLED.sprite. The same pattern and vague names appear across the UI panels. Tidy this so the code reads directly, without changing any visible behaviour.

In AccuBassModifier's LED update, each branch of the ledActive check loads either "ledAccuBassActive" or "ledAccuBassInactive" as a Texture2D. It builds a sprite over the whole texture with a zero pivot, stores it in a local newSprite, and then assigns it to accubassLED.sprite. The local is never used again, so it only adds a line. I'm assigning the Sprite.Create result straight to accubassLED.sprite. The texture name, rect and pivot stay the same. I'm also making the same cleanup in InputGainModifier's MILC LED and in HeaderPanel's bluetooth status image, and renaming unclear locals elsewhere, so the pattern is consistent.

I'm not merging the two branches into one call with a conditional resource name. That would be a bigger change than this cleanup is meant to be. A null texture from Resources.Load still throws at the width access as before. A test only needs to confirm that the LED shows the active or inactive sprite for each state.